The generated wrapper classes in NetScriptFramework.SkyrimSE.Implementations call `Main.GameInfo` without qualifying it. That name can resolve to something other than the framework's `Main` class, which breaks the build or looks up the wrong type. Every `TypeInfos` lookup should reliably reach the framework's own `Main`.

Each implementation wrapper, such as the one for the anonymous-namespace helper under hkpViscousSurfaceModifierConstraintAtom (id 14187), overrides `TypeInfos` by returning `Main.GameInfo.GetTypeInstanceInfos(id)`. Inside the `NetScriptFramework.SkyrimSE.Implementations` namespace, the bare `Main` goes through normal C# lookup. It can bind to a nearer type or member called `Main`, perhaps a game type or a nested member with that name, so the intended framework class is probably being shadowed. Adding a using alias or renaming the colliding symbol would be fragile across thousands of generated files. Fully qualifying the call as `NetScriptFramework.Main.GameInfo` is a local, mechanical fix that a nearer `Main` cannot shadow again.

The ids and comments stay exactly the same. Only the receiver changes. The same edit has to go into every wrapper that uses this pattern: the Havok wrappers here and any others. A good check is that the project compiles and that `TypeInfos` for a sample id still returns the expected records.